The row layout preview helper does not line up with the rest of its own namespace. It takes its column size type from the preview definition's package instead of the column size type that its sibling view helpers use, and the fixed-column step passes a lazy sequence where a list is wanted. The helper should build cleanly, work in the local column size type, and keep laying out row previews as it does now.

Right now a using alias at the top of the namespace points ColumnSize at Zenranix.Modeler.WebUI.WidgetPackages.ColumnSize. That makes the columnSize field, and everything in this helper that reads it, use the definition's enum rather than the one this namespace declares. The constructor simply copies props.ColumnSize across. I want to drop the alias so ColumnSize resolves to the local type again, and convert once in the constructor with an explicit enum cast. An explicit cast between two enums goes through the underlying value, not the member name. So it is only correct because the WidgetPackages enum has the same members as the local one, in the same order. I am writing that assumption next to the cast. Mapping by name with a switch or Enum.Parse would survive a reordering, but it adds code for a case the two types do not currently have. If either enum gains or reorders members, the mapping silently shifts, so a test should walk every WidgetPackages value and check that it lands on the same-named local value.

Separately, fixedColumnSizes comes from the MoreLinq partition. Its Item1 is probably a deferred sequence, and it has already been enumerated once by Any(). I am passing Item1.ToList() into DistributeLeftOverSpaceToFixedColumns. That gives the method the list it probably expects and stops it re-running the partition. The behaviour should stay the same: fixed columns still take the leftover space first, and flexible columns stay at zero width when none is left. I still need to check the other helpers in this namespace that read ColumnSize, to be sure none of them relied on the alias.